The sales issue record dialog does not load its data when it opens. Item selection and lot number entry in its grid also do nothing, because the view never reaches its view model. The other distribution dialogs have the same gap. The dialog should load when shown and respond to these interactions.

Right now the code-behind of the sales issue record dialog only calls InitializeComponent. The comment there says its grid shares a name with the inventory list dialog's grid, but each class has its own. So the view's Loaded event, the item selection action and the lot number key input probably have no handlers in code. SalesIssueRecordDialogViewModel then never gets told to fetch its data and never sees these interactions. I will add small handlers that cast DataContext to the view model and forward to it. OnLoaded runs LoadedCommand, and the selection and key events go to the view model's OnSelectItem and OnLotNumberChanged with the original sender and event args.

I am choosing thin code-behind forwarding over input bindings because the other distribution views get the same treatment. The inventory list, picking list, packing slip, details and sales order views all forward Loaded the same way. The XAML still needs a look to make sure the Loaded, selection and KeyUp or KeyDown attributes name these handlers. The view model must also expose the two public methods. The handler throws if DataContext is null or of another type. A test should open the dialog, check that the load runs once, and check that selecting an item and typing a lot number reach the view model.